The main form has four near-identical loops that switch every top-level item of the Window menu or the main menu on or off. They differ only in the menu and the true/false value. The behaviour should stay exactly as it is, but the repetition should go, so that a later change to how items are enabled is made in one place.

Right now DeactivateWindowMenu and ActivateWindowMenu each loop over this.menuItem_Window.MenuItems and set Enabled to false or true. EnableMainMenu and DisableMainMenu do the same over this.mainMenu.MenuItems. Every loop touches only the direct children, never the nested submenu items. EnableMainMenu also assigns this.Menu = this.mainMenu after its loop. I'll pull the loop into one private static helper that takes a Menu and a bool. The parameter type is the shared base Menu because menuItem_Window is a MenuItem and mainMenu is a MainMenu, and both expose MenuItems through that base.

Making the helper recursive would look tidier, but it would change behaviour: submenu items that were disabled on their own would get switched back on. So I keep it to one level and say so in its summary. The Menu assignment stays in EnableMainMenu after the helper call, so the order is unchanged. A test should check that after the enable/disable calls only the top-level items of each menu flip. Nested items and their state must be left alone, and this.Menu must still be set on enable.